The GPIB self-test wrongly reports a pass whenever the instrument's *TST? reply is any number other than 1, such as "+2". Only a reply of 0 should count as a pass; every other number should fail, so real instrument faults are not hidden.

Today PerformGpibSelfTest converts the *TST? reply with Convert.ToInt32 and switches on the result. A reply of 1 returns false, but the default branch returns true, so any unexpected nonzero code counts as a pass. The comment states this rule on purpose ("0 and every other number count as pass"). That is backwards for *TST?, where 0 means no error and any nonzero value is a failure code. The fix is to have the default branch return false and to rewrite the comment so that 0 is the only pass. An empty or non-numeric reply still throws, and I leave that alone.

In the test I add a reply of "+2" and expect false. The "+2" reply matters because Convert.ToInt32 has to parse a leading sign. That test adds a fourth *TST? query, so the Skip count before the *OPC checks moves from 3 to 4.